The UI test helpers are not reliable enough for the new phrase and replace scenarios. A test answers one dialog, and if the action opens another dialog, such as a confirmation inside an edit form, the test hangs. An exception thrown inside a modal dialog does not fail the scenario cleanly. Message-box buttons carry accelerator ampersands, so matching them by caption fails. The start-up tests sometimes send a key press before another program's window can take it. Clipboard copies do not behave like a normal desktop program's copies. These helpers need to be fixed.

Today the dialog watcher's timer tick finds the next visible form that matches, dequeues its handler, and runs the handler inside the tick. A WinForms timer does not tick again while its handler runs. So when a handler presses a button that opens another modal dialog, for example the duplicate-phrase question in the edit form, no tick comes to answer it and the test hangs. I want to post the handler with `form.BeginInvoke` so the tick returns first and the next tick can answer the nested dialog. Once the handler runs outside the tick, its exceptions have nowhere useful to go. I will catch them and pass them to a `Child.Fail` taken out of `Child.Run`'s catch block. It writes the exception and calls `_exit(1)`, so the process ends as failed even from inside a modal loop.

Message-box buttons are matched by `b.Text == button`. Captions can contain "&" accelerators, so I strip the ampersands before comparing, and callers can pass plain words like "No".

For other processes' windows, StartTests currently waits for the title and sends one xdotool key. If the window is not focused yet, the key is lost. A new `Dismiss` will wait for the window, then press the key up to 10 times while the title is still listed. After each press it polls up to 10 times at 200 ms. StartTests then uses it for the data-file, duplicate-key and options windows.

`Copy` uses xclip now. xclip offers formats it does not really hold, which real desktop programs do not do. xsel with `--clipboard --input` refuses those formats, so the tests see what users would see. The replace and phrase tests should pin down nested answers, the "No" button and the clipboard results.